The module classes that derive from ModuleBase (or LinkedModuleBase) do not agree on the names of their overridable hooks. One module builds its links in InitializeSignals, another in CreateDefaultLinks, InitializeLinks or CreateSignals. XML export is ToXmlElement in some places and WriteXml in others. Settings go through SerializeModuleState, WriteSettings, SyncSettings or SerializeState. The base hooks now have one agreed set of names, and every module, including the raw Ethernet module, needs to override them under those names. Otherwise modules fail to compile or stop hooking in at all, and readers cannot tell which hooks line up.

RawEthModule overrides three hooks from ModuleBase. InitializeSignals builds one primary SignalLink holding 32 AnalogSignals at i*4 + 16 and 32 DigitalSignal4 entries based at 0x90. ToXmlElement calls the base with bSaveSigs forced to false and then adds a UseMeasurexFloats element. SerializeModuleState calls the base and then handles bUseMeasurex under id 55. The base methods now go by CreateLinks, SaveToXml and SerializeSettings, and the sibling modules (PaduModule, TcpModule, PaduSitCpuModule and others) already override those names. With its old names this class probably no longer compiles, because an `override` with no matching base member is an error.

I am renaming each override and its base call to the new name and leaving every body alone. The offsets, the 32-element arrays, the forced false passed to the base XML writer and the id 55 stay exactly as they are. I thought about keeping the old names as thin wrappers, but there is nothing virtual left under those names to forward to, and keeping wrappers would only carry on the inconsistency this work is removing.

I also want to clean up the qualified Core.DataType references. They appear in the count setter that extends the analog array, in the bUseMeasurex setter that switches tFloat and tFloatMeasureX, and in CreateLinks. I am writing them as plain DataType. This only resolves if DataType can be reached through the file's usings or namespace, so I need to check that it still resolves to the Core enum and not to some other DataType in scope. The other modules take a different name for the settings serializer call, Exchange, where they used to have iMark, AddParameter, SerializeString or Serialize. This file calls docSL.Element for id 55. I am not touching that call here, but I still need to confirm that Element exists on SettingsSerializer after the related changes. If it was folded into Exchange, this call has to follow.

The other modules in the same namespace need the same treatment. The detail and summary column overrides become GetAnalogColumns and GetDigitalColumns. Offset assignment becomes UpdateSignalOffsets. XML reading becomes LoadFromXml. Any module I have not opened yet may still use an old name, and the compiler will flag each one.

For tests, the key check is that the virtual dispatch really reaches each override. A freshly constructed RawEthModule should have 32 analog signals starting at address 16 with type tFloat. Saving it to XML should produce a UseMeasurexFloats element. A settings round-trip through SettingsSerializer should keep bUseMeasurex. Toggling the measurex property should flip the type of the float signals and leave signals of other types unchanged.